Removing an event from a syllabus currently matches the Events row by EventID alone, so a wrong or stale event ID can delete or blank out an event that belongs to a different syllabus. Removal should only ever touch events in the syllabus being edited.

This code converts sEventIDinEventTable to eventIDinEventTable and compares it with c.identityEventIDinEventsTable. If the ID is lower, it treats the event as one we created and deletes the row. Otherwise it treats it as an original event and blanks it by resetting SyllabusID, Position, Heading, Text and the other columns to zero or empty. Both statements filter only on EventID. Nothing ties the row to the syllabus being edited, so any ID that reaches this point affects whatever row has it.

I'm adding a SyllabusID = intSyllabus condition to both the delete and the update. I prefer that to a separate lookup of the event's owner first: it needs no extra query and leaves no gap between check and write. The update sets SyllabusID to 0, but the WHERE clause is evaluated against the existing row, so the new condition still matches. If the event belongs to another syllabus, both statements now affect zero rows without any error. I still need to check whether the caller relies on a row count. Tests should confirm that an event ID from another syllabus leaves that row unchanged in both branches, and that an event in the current syllabus is still deleted or blanked as before.